The DNP relay tree in Studio does not come from the DNP bridge. Relay types, the models under each type and the languages under each model are not read from it, and a language's header description is not the one the bridge reports. The MTE and PSL drivers and the settings driver are being moved to read their trees from their own bridges, and DNP should behave the same way. Lists should fill in once the bridge is up and retry later if it is not up yet. Entries the bridge cannot name should be dropped without breaking the rest of the list.

Today the three DNP collection classes add nothing to loading. ACourierDNPRelayTypeCollection, ACourierDNPRelayModelCollection and ACourierDNPLangDescCollection have only constructors and, for the type collection, an Error enum. Whatever fills them comes from their base classes, and that is probably not the DNP bridge. ACourierDNPLangDesc also has no override of HeaderDescription, so it reports whatever the base gives rather than the file description the bridge holds for that language.

I'll give each collection a LoadCollection override that walks the bridge by index. The type collection asks CourierDnpGetTypeCount and then CourierDnpGetTypeName for each index. The model collection uses its parent type's Idx with CourierDnpGetModelCount and CourierDnpGetModelName. The language collection uses both the type's and the model's Idx with CourierDnpGetLanguageCount and CourierDnpGetLanguageName. Each item's Idx is set to its bridge index so that later calls can address it; language items also get ID set to the same index. HeaderDescription on the language desc climbs to its model and type and calls CourierDnpGetFileDescription with the three indices.

The shape follows the MTE file exactly, and it keeps the retry rule the settings driver documents. Return true early if Loaded is already set. Return false without setting Loaded when the parent chain is missing or DNPBridgeInitialized is false, so a later call tries again. Only after a full pass does Loaded become true. I also call Clear before filling, so a retried load never stacks duplicates. I prefer copying the MTE shape over writing a shared generic loader: the bridges differ in signatures and string types (sbyte* here, wide char buffers in PSL), and keeping each driver parallel makes them easy to compare.

Edge cases. A name call that returns nonzero or leaves a null pointer is skipped with continue. Later items keep their true bridge index, so Idx can have gaps and must not be read as a position in the list. A zero or negative count simply yields an empty, loaded collection. HeaderDescription returns string.Empty on any failure instead of throwing. Strings are built with new string(sbyte*), which uses the default ANSI encoding. I'm not freeing pStr here. That assumes the bridge owns the returned memory, and this is worth a quick check against the bridge's contract, since PSL allocates and frees its own buffers.

Other pieces have to exist for this to build. DriverManager needs DNPBridgeInitialized, and ACourierDNPDll needs the count, name and description imports with the signatures used here. Both probably land in the other files of this change, but they need a look. The methods are marked unsafe, so the project must allow unsafe code. The related settings driver already relies on that, but it's worth confirming. The casts from Parent to ACourierDNPRelayModel and ACourierDNPRelayType assume the tree is always built with those concrete parents.

A test should pin several things. With the bridge not initialized, LoadCollection returns false and leaves Loaded false, and once the bridge is up a second call fills the list. A second load after success does not add duplicates. A name failure at one index drops only that entry and keeps Idx equal to the bridge index for the rest. Language items carry ID equal to Idx. HeaderDescription returns the bridge text, or an empty string when the call fails.